Intermediate (sub-tree) events in a case's fault tree are being missed: they are not gathered alongside bottom and undeveloped events, and they are not recognised as sub-tree markers. The wrong event type is handled instead. Sub-tree events should be collected and treated as intermediate events.

Both places test the event type against BASICEVENT. The comments beside them describe something else. The first says only bottom, undeveloped and intermediate events are gathered, keyed by nd.Index. The second says only intermediate events mark a sub-tree and are not counted toward the 500 bottom event limit. The intermediate event type is SONTREEEVENT, so the code is comparing against the wrong enum member. As a result, real sub-tree events are skipped, and nodes of BASICEVENT type probably take the sub-tree branch, where they may escape the 500 limit.

The fix is to compare against SONTREEEVENT in both spots, so that the gathering and the sub-tree branch agree. I am not rewriting the conditions as a set or a switch, because the change is only a wrong constant. A test should build a tree that contains a SONTREEEVENT node and check that it is gathered once per index and not counted toward the limit. It should also check where a BASICEVENT node now ends up. Other comparisons against BASICEVENT elsewhere still need a look.